Several test classes set up "a later run" in the same long-winded way. Each one clears every saved file, then writes a progress file through the game's own save routine (SaveProgress or SaveFileWithByte1), then restarts. The level-select tests also carry their own reflection hook into TouchPanel so they can fake a horizontal swipe. This duplication makes the tests verbose, and it ties their setup to the game's saving code rather than to what is on disk. The fixture should offer one way to start a run with a given saved file, and one way to swipe, so that each test states only what it needs.

Today the select-level helper OpenSelectLevel builds an 8-byte progress array with the first `cleared` entries set to 1. It then calls fixture.ClearSavedData, has the game write the array with SaveProgress, and restarts. The same class also holds a static MethodInfo for TouchPanel.AddEvent and a SwipeLeft method. SwipeLeft resets MainGame.oldState, feeds Pressed at x 400, Moved to 80 and Released at 80, all at y 500, and runs a frame after each event plus one more. The achievements, purchase, settings and menu tests repeat the clear, save and restart sequence with small variations.

I plan to move both patterns into the fixture. StartWith(file, bytes) deletes every file in isolated storage, writes the given bytes straight to the named file, and restarts. ClearSavedData becomes StartWith(null), which skips the write. Writing the bytes directly describes the saved state as it would sit after earlier play, and it no longer goes through SaveProgress or SaveFileWithByte1 during setup. Probably that matters, because those routines may have side effects that a setup step should not trigger. It is worth checking that SaveProgress with `false` wrote nothing beyond the raw bytes, so that the tests keep their meaning. Swipe(fromX, toX, y) generalises SwipeLeft with the same event sequence. The reflection lookup moves with it, and the fixture presumably already has addEvent for Touch. Once both are moved, this file no longer needs System.Reflection or the Touch namespace.

The level-select test should still see Medium after one swipe of 400→80 at y 500, with no message box. A second swipe should leave it on Medium, open the box, and show the text "Complete 5 medium levels\nto unlock hard levels". That confirms the swipe behaves exactly as before. The other suites should keep passing unchanged on top of StartWith.